The fan-speed level dropdown and the underline preference group check refer to stray names that exist alongside the real ones. The fan list offers level entries whose stored numbers don't match the levels the rest of the app writes and displays, so a picked level can show up as the "last level" fallback text. The underline check asks about a preference type that isn't the project one. Both should use the same canonical fan levels and preference types as everywhere else.

Today the fan-speed option list returns LevelZero, LevelSixtyThree, LevelThirtyEight, LevelThirteen, LevelEightyEight and LevelEleven. In the enum these take numbers 89 to 94. Their block is separate from LastLevel = 11 and also holds a parallel Level_0…Level_88 set numbered 95 to 100. Elsewhere the display code and the project-setting code are moving to Off, Low, Medium, MediumHigh, High and LastLevel. A value picked from this list would probably not match any case in the display switch, so it would land on the fallback text. The underline validity check has a similar problem: with a project loaded it asks IsGroupRequired for PreferenceTypes.ProjectCustom instead of the project type the getters now use.

I map each entry to its meaning: zero to Off, 13 to Low, 38 to Medium, 63 to MediumHigh, 88 to High and eleven to LastLevel. I keep the list order as it is, because the surrounding comment ties that order to something deliberate. I will not keep aliases. The duplicate members are being deleted from the enum, and anything left pointing at them won't compile, which is the point. In the underline check, the no-project branch stays Global-only, and the project branch becomes Project or Global. I update the comment to match.

Other callers of the deleted members and of the old PreferenceTypes names still need a look. So does any saved data that might hold the 89–100 numbers. A test should pin the six returned values and their order. It should also check that each returned value produces its own label rather than the LastLevel fallback, and that with a project loaded the underline group is valid when only the Project requiredness is set.